The test helper that starts the player always begins with fresh, empty data. That means no test can restart the player over the data an earlier run left behind. Tests also have no simple way to click on screen the way a player does. Menu tests need both: persisted state across a restart, and plain clicks at pixel positions on the level select and its pop-ups.

Right now `Play.Start` resets the engine and clears the `LevelChecker` statics `availableLevels` and `freeLevels`. It then always makes a new temporary directory and passes that to `Program.Start`, so every start is a blank install. A test that wants to check what survives a restart, such as an owned or downloaded level or the level-select XML written to the data path, cannot point a second start at the first one's directory. I'm adding an optional data parameter that defaults to null. When it is null I keep today's temp-directory behaviour, so existing callers don't change. `Start` already returns the path, so a test can feed it back in. The statics are still cleared on every start, which matches a new run of the player.

For input, the menu tests would otherwise repeat move, press, a couple of frames, release at every button. A `Click` helper does exactly that and runs frames after the press and after the release, so each one is seen. Drags stay hand-written in the tests, because they need moves while the button is held.